Three separate faults cause the spectrum span setup to give wrong results. With a single-path span, the check for a normal (non-subspan) mode ignores whether ADC16 is a subspan. The start frequency of an OnlyStop sub-span is taken from the DC start bin instead of the IF path's start bin. The index of the last partial FFT block is wrong when the bin count divides evenly into valid FFT bins. The goal is correct span modes and frequency/bin boundaries for every path.

Right now normalCheck, when SinglePathSpan is set, only requires !DC.isSubspan && !ADC12.isSubspan. That lets a configuration where ADC16 is a subspan count as normal. The non-single-path branch already tests ADC16 and ADC12 together, so the single-path branch should also require ADC16 not to be a subspan. For OnlyStop sub-spans, spanStartFreq uses path.DTO.Freq_startbin2DC minus half an FFT bin. An OnlyStop span belongs to the IF side, so the start should come from F_StartBin_IFpath, still minus FFTbin_BW / 2. I should check that F_StartBin_IFpath is filled in on that path's DTO before this code runs. I also need to look at whether other span types depend on the DC value, since they should keep it.

The third fault is in the leftover-FFT logic. Nbins_LFFT is NBins % FFT_valid_bins, but the branch tests DTO.NBins == 0. When NBins is an exact multiple of FFT_valid_bins, the remainder is zero and control goes to the else branch, which sets LIdx_LFFT to Idx_FFTstart - 1, an index before the valid range. Testing Nbins_LFFT == 0 sends that case to Idx_FFTend, meaning the last block is a full one. Tests should cover: an exact-multiple NBins giving Idx_FFTend; a non-zero remainder giving Idx_FFTstart + remainder - 1; single-path mode with ADC16 as a subspan not counting as normal; and the OnlyStop start frequency matching the IF start bin.